Clearing a two-state question in the patient question control shows "No" on screen, but the visit data behind it is left empty instead of recording "No". What is stored should match what the question shows, so a cleared two-state answer saves as a "No".

Right now ClearQuestion first picks the visual state: IsNo = true for ButtonState.TwoState, otherwise isNull = true. Only after that does it set _Data.VisitID and reset _Data.Continue to null. The IsNo setter probably writes the answer into _Data.Continue, so that value is then overwritten by the null reset. The control shows "No" while the data says unanswered. I'm going to reorder the method so the VisitID and null reset happen first and the state-specific assignment comes last. That way the setter's write is the one that sticks. I could instead set Continue = false directly in the two-state branch, but that repeats whatever the setter already does, and the two could drift apart. I still need to confirm that the IsNo setter really writes Continue. For the non-two-state branch the outcome is meant to stay null either way. _Data must still be assigned before the call, because it is dereferenced unconditionally.

The test builds a clsVisitOtherQuestionsData with Continue = true, so a stale value would show up. It creates a TwoState question with that data, calls ClearQuestion("V-2"), and asserts both that IsNo is true and that data.Continue is false.